The stock export helper in ExportsStock spells out System.Data.DataTable and System.Data.DataRow in full, while the rest of the file uses short type names. Tidy this so the code reads consistently, with no change to how exports behave.

The private Ecrit helper takes a System.Data.DataTable. It shows an info message and returns when the table has no rows. Otherwise it casts the rows to System.Data.DataRow and passes their ItemArray values to ExportExcel.Ecrit. The full namespace adds noise to the signature and to the LINQ call, and nothing else in the code around it is qualified this way. I want plain DataTable and DataRow. I am not adding an alias, because the short names are the clearer option.

This works only if System.Data is already in scope, either through a using at the top of the file or through a project-level global using. I still need to check that before relying on the short names. I also need to make sure nothing else in scope, such as a Windows Forms type, brings in a DataTable or DataRow of its own that would make the names ambiguous. Behaviour stays the same: the empty-table message, the wait cursor reset in finally, and the IOException message. A clean build is the main test. An existing export run should still produce the same workbook.